The case library's note-writing, save, backup and date-conversion code is harder to read and maintain than it needs to be. Variable names like `slash`, `ds`, `s_row` and `lastPages` don't say what the values hold. Byte arrays are allocated and then immediately replaced by a read. There are redundant casts and fully qualified self-references, and small helpers go through throwaway locals. Please tidy this code so it reads clearly for the next person working on case file handling. Behavior, file formats, hashes and backup rotation must stay exactly as they are today.

Right now the static helpers in CaseLib do their work correctly, but they carry a lot of noise. ByteString builds an ASCIIEncoding into a local, decodes into another local, then returns it. Both ConvertDate overloads do the same thing with temporaries, and the string overload calls its parsed date `sw`. AddNote writes `CaseLibrary.CaseLib.GetMd5` from inside CaseLib itself. Several spots do `new byte[n]` and then immediately overwrite the reference with `ReadBytes(n)`, so the first allocation is just garbage. The md_hash buffer in the backup check works the same way. There are also `(int)counter[6]` and `(long)longModDate` casts that change nothing.

The names are the bigger readability problem. In SaveChanges the zero-filled string used to overwrite temporary plain files before deletion is called `lastPages`. The indices of the first and second "/" in a note ID are `ds` and `s_row`. The case file name used to build the BackUp01 to BackUp10 paths is `slash`. I'll rename them to `filler`, `firstSlash`/`secondSlash` and `caseName`. In the backup-check routine there's a `DirectoryInfo` named `bPath` sitting next to a string named `bpath`, which is easy to confuse, so that becomes `bDir`. That routine also declares its own `slash` from `Path.GetFileName(CaseFile)`. As far as I can tell nothing reads it there, so I'll drop it rather than rename it, after confirming no later reference exists.

I'm doing this as straight renames and inlining rather than a broader restructure. The obvious larger cleanup is collapsing the ten-step backup rotation into a loop, or wrapping the streams in `using` blocks. Both are tempting, but they change control flow and disposal order around files that are being hashed and overwritten. Keeping each statement semantically identical means the MD5 values, the byte offsets written with `Seek(6)` and `Seek(15)`, and the backup file names all come out the same.

A few things need checking as I go. Replacing `new byte[n]` followed by `ReadBytes(n)` is safe because `ReadBytes` always returns a fresh array, possibly shorter at end of stream, and never fills the preallocated one. So the old allocation never affected the result. Dropping the `(long)` cast on `bw.Write` is fine only because `longModDate` is already a long. If it were an int, the overload would switch and write four bytes instead of eight, so I'll confirm the declared type. `counter[6]` is a byte, and it widens to int implicitly with the same value. `ConvertDate(string)` still ignores the `TryParse` result and falls back to default(DateTime) on failure. I keep that as is, since changing it would alter stored dates. The comment about reading to the end minus 33 bytes moves onto the remaining `ReadBytes` line so it isn't lost.

No other files should need touching. The renamed identifiers are all locals, and the public method signatures stay the same. Callers of ByteString, GetMd5 and ConvertDate are unaffected, though a quick search for `CaseLibrary.CaseLib.` elsewhere is worthwhile only for consistency, not correctness.

For tests, I'd pin down that adding a note to a known case file produces byte-identical `.Plain` content and the same MD5 as before. I'd check that the note counter at offset 6 increments and the modification date at offset 15 round-trips through both ConvertDate overloads. SaveChanges should still rotate backups so that BackUp01 becomes BackUp02 and BackUp10 is deleted. ByteString should decode plain ASCII input unchanged.